Showing a dialog builds its panel one way when the dialog prefab loads and another way when it is missing, so the two can drift apart. Every dialog panel should be created through the same spawning path, for consistent parenting, naming and registration.

Right now the dialog show routine resolves the panel name and loads the prefab from the dialog prefab path. If the prefab is non-null, it hands it to EventToUISpawner.SpawnUI with UIManager.instance.UIAnchor as parent. If it is null, it builds a bare GameObject itself, parents it to the anchor only when the anchor exists, and calls UISystem.RegisterObject. That second branch repeats the spawner's job, so any change to how spawned UI is set up would silently skip prefab-less dialogs.

I'd rather have one route: always call SpawnUI with whatever Resources.Load returned, and drop the local anchor variable. The catch is that SpawnUI must then accept a null prefab and a null anchor, create an empty named object, and register it the same way. That still needs a look before I rely on it. The code after the call enumerates UILabel children of req.panel, so the panel must never come back null. A test should show a dialog that has no prefab and check three things: a panel exists, it sits under the anchor, and it is registered under its panel name.